When the shared voice capture instance is torn down or replaced, it is disposed while it may still be recording. An active capture should be halted before the instance is disposed or recreated, so that audio capture does not continue or fail during teardown.

The static singleton in VoiceCapture has three paths that dispose the existing instance: DisposeInstance, CreateRunTimeInstance, and one more method further down. Each checks that instance is non-null (and, in the latter two, not already disposed), takes lockThis, checks again, and then disposes. None of them stops the capture first, so a recording that is still running is disposed mid-flight. That probably leaves the capture device or its buffers in a bad state, or lets a callback fire against a disposed object.

I will call instance.Stop() in each of the three paths, after the outer checks and before the lock is taken. Calling it outside the lock keeps the lock from being held while a possibly slow device stop runs. The cost is a race: another thread could null or dispose the instance between the check and Stop. I need to confirm that Stop is harmless when nothing is recording. A test should start a capture, call DisposeInstance and also CreateRunTimeInstance, and check that recording stopped before disposal.